In endless mode, the "new record" effect appears at the end of a run even when the player has not beaten their stored highscore. It should appear only when the survived seconds that actually get saved exceed the previous best, so the celebration matches the stored record.

In the loss branch (case 2), the record check compares `endlesshighscore` against `Time.time - (leveltimer / 5)`. Only `leveltimer` is divided by 5, so the right side is nearly the raw game clock and almost always exceeds the highscore. The effect therefore fires on nearly every endless loss. Fixing only the parentheses would still be off, because the highscore is probably written later by GameOver2 after a 3-second wait and as a whole number. I want the check to predict that saved value: `(int)((Time.time + 3 - leveltimer) / 5f)`, which adds the 3 seconds and truncates the same way. GameOver2's timing is worth confirming before relying on it.

Edge cases come from the truncation and the strict `<`. If a run's saved value would equal the current best, no effect shows. The same lifetime may show the effect only once it adds the 3-second offset. The test should end one run just below `best` and one just above, checking both the effect and the stored `endlesshighscore`.